Calling ListofValuesForSelectedModes a second time throws, because the map of traversable modes still holds the entries from the earlier call and re-adding a mode key collides. Repeated calls, for example after the XML mode values are reloaded, should rebuild the map cleanly instead of crashing.

ListofValuesForSelectedModes copies the values of _magOpModeKeyValueFromXml into _valuesOfMagOpMode. For each value in the 0..3 range it then calls Add on _dictionaryOfTraversableModes, and values outside that range get no entry. Nothing empties the dictionary first. On any call after the first, the same mode keys are already present and Add throws. The fix is to clear _dictionaryOfTraversableModes at the start of the method. The map is then rebuilt from the current XML values every time, and entries for modes that were dropped from the XML do not linger.

I'm deliberately not switching Add to an indexer assignment or TryAdd. Two XML keys sharing one value still throws, and I'd rather that misconfiguration stay loud than be silently overwritten. The summary comment needs updating to match. A test should call the method twice on the same data and check that it does not throw and that the dictionary holds the same entries after the second call.